The split-screen test that checks each half follows its character reads the level tuple as Item2 and Item3. That makes it hard to tell which one is the top character and which is the bottom. I want the test to say what each element is, so failures and later edits are easy to follow.

Right now the test stores the result of TestWorld.TwoCharacters() in an unnamed tuple of CharacterSwitchManager, Movement and Movement. It then passes level.Item2.transform and level.Item3.transform to TestWorld.SplitScreen. The test also sets up a bottom cinematic camera on Channel02, and its assertions depend on which Movement is top and which is bottom. Item2 and Item3 hide that. I'll declare the tuple with the element names manager, top and bottom and pass level.top and level.bottom. The order is the same, so behaviour does not change.

I could have deconstructed into separate locals. But level is assigned inside the EngineLoop.Build lambda and read after it, so keeping one captured tuple variable is the smallest edit. Other tests in the file probably use the same Item-style access. I should check them and any later uses of level in this test so they read by name too.